The form-field and annotation appearance code is hard to read because several members have names that say nothing about what they do. Examples: a rectangle's emptiness check is called `CloseBitmap`. The graphics object's content stream is also called `CloseBitmap`. A font's resource name is `ConnectDockingPane`, its font dictionary is `GenerateBuilder`, and its string-encoding method is `GeneratePartition`. Anyone maintaining the list box, combo box, push button or annotation appearance builders has to look up each member to learn its purpose. I want these members to have descriptive names, and every generated appearance must stay exactly the same.

Today the list box widget's `EnableDialog` returns early when `InsertProcess.CloseBitmap` is true. The comment beside that check explains it as an empty rectangle leaving the appearance unchanged. Otherwise the method writes everything through `appearance.Graphics.CloseBitmap.InternalStream`: the border rectangle, the clip, the `/Tx BMC` marker, the BT/ET block, the Td moves, the encoded item text and the closing EMC. It also registers the font in both the DR font dictionary and the appearance resources, as `del[Font.ConnectDockingPane] = Font.GenerateBuilder` and `fonts[Font.ConnectDockingPane] = Font.GenerateBuilder`, and it encodes each item name with `Font.GeneratePartition(name, false)`. The behaviour is fine. The names are the problem.

The names actively mislead. `CloseBitmap` appears on two unrelated types. On the rectangle it is a boolean meaning "has no area". On the graphics object it is the underlying content stream whose `InternalStream` gets raw operators. `ConnectDockingPane` is really the font's base name without a subset tag, and that is the name the `Tf` operator must select. `GenerateBuilder` is the font dictionary itself, and `GeneratePartition` produces the encoded string operand that goes before `Tj`. I want to rename them to `IsEmpty`, `CosContentStream`, `BaseFontNameWithoutSubsetTag`, `FontDictionary` and `EncodeStringOperand`, so each one reads as what it is.

I rename the members directly instead of adding descriptive wrappers beside the old names. Wrappers would leave two names for each concept, and readers would still meet the unclear ones in the code. Because `CloseBitmap` exists on two types with different meanings, I cannot do a plain text replace. Each use has to be resolved by its receiver type: the rectangle's use becomes `IsEmpty`, and the graphics object's use becomes `CosContentStream`. The compiler will catch any mismatch, since one is a bool and the other is a stream.

The same renames ripple outward, so every caller has to change along with this file. The combo box and push button appearance builders use the same pattern. The annotation default-appearance code uses the font name in the `{0} {1:0.######} Tf` format and as the key in the default resources. Other font members are just as unclear and should be renamed in the same pass: the cap height, the line height, the subset-registration method and the factory that builds a font from a dictionary. That keeps the font's surface consistent. Any other callers still need a look once the renames compile.

The main edge case is consistency between names. The key under which the font goes into DR and into the appearance's `/Font` dictionary must stay equal to the name written in the DA string and the `Tf` operator. After the rename, all of them go through the same property, so they still match. The empty-rectangle early return must keep exactly its current condition. The encoding call keeps its `false` argument unchanged. Nothing about offsets, margins or the `CompressAndClose` call should move.

For tests, I want appearance streams for a list box, a combo box and a push button to be byte-for-byte identical before and after the change, including the resource dictionaries. I also want a test that an empty widget rectangle still produces no new appearance. A further check should confirm that the font resource key and the name in the DA string agree, so that a later mix-up between the dictionary and the name is caught.